Opening the Select Patient form reads the appointment list right away, while the form is still being built. This happens even when the user only wants to search by name and never opens the appointments tab, so every open costs a needless lookup and can fail before the form has finished setting up. Appointments should be read only when their tab is shown and again whenever the user picks another date there. Separately, the form's private launch helper shares the name Show with the form's own Show methods, which is confusing and should be cleared up.

In the constructor, the `ValueChanged` handler on `_apptDatePicker` that calls `LoadAppointments` is wired up while the picker is being configured. Further down, near the end of setup, the constructor assigns the starting date: `DateTime.Today` when `_alwaysStartWithToday` is set, otherwise `_lastApptDate`. A fresh DateTimePicker almost always holds a value other than that date, at least in its time part, so this assignment fires `ValueChanged`. That means `LoadAppointments` runs inside the constructor, before `ResumeLayout`, before the form is shown, and whether or not the appointments tab is ever opened.

The simplest fix is to subscribe to `ValueChanged` only after the initial value is assigned. The starting date then goes in quietly, and only dates the user picks trigger a reload. I prefer this to a guard flag such as "loading", because it adds no state and keeps the order visible in one place. The first load is meant to come from showing the appointments tab. I still need to check that the tab-selection path really calls `LoadAppointments`, since the first read now depends on it entirely. The `DropDown` and `CloseUp` handlers that track `_calendarDroppedDown` stay where they are.

While I'm in this file, I'll rename the private static `Show(owner, ref patient, ...)` helper to `ShowPicker`. A static method named `Show` sits next to the inherited `Form.Show` overloads, which is easy to misread. The three `Launch` overloads are its callers here and need updating. Since the helper is private, nothing outside the class should be affected.

A test should pin down three things. Constructing the form triggers no appointment read. Showing the appointments tab reads once for the starting date. Changing the picker's date afterwards reads again. Both settings of `_alwaysStartWithToday` are worth covering.